The project does not build cleanly. The beam-receiving objects (black hole, bud, button, spotlight) still check their state against names that the shared `LevelObjectState` enum, and the related action-type enum, no longer use. These objects need to compare against the current names for their idle, unlit state. The goal is that the code compiles again and that activation animations, sounds and beam handling behave as they did before.

Today the black hole object tests `LevelObjectState.INACTIVE` in several places. When a beam is added, it calls `ProcessBeam` and turns off the beam's gags only if the object is not inactive. `Play`, `ReversePlay`, `PlaySound` and `StopSound` run the "activation" clips and the ObjLightUp/HoleOpen sounds only while the object is still inactive. The idle value in `LevelObjectState` is now called `DEFAULT`, so every one of these comparisons needs to use `DEFAULT`. The meaning stays the same: `DEFAULT` is the not-yet-lit state. I am only renaming, so each `==` and `!=` comparison keeps its direction.

The same rename is needed in the bud and button objects. Those two also use ordering comparisons like `> INACTIVE`, which only stay correct if `DEFAULT` keeps the lowest position in the enum. I should check the enum's order before relying on that. The spotlight still uses a separate `ObjectStates.OFF` type, and it should move to `LevelObjectState.DEFAULT` so that all receivers share one enum. In the button, `ActionType.USUAL` becomes `FIXABLE`. I could have added an alias in place of the old name, but two names for the same state would invite drift, so I'll rename at every use instead. Tests should cover the scenario end to end: lighting the bud through the mirror leaves the mirror `ACTIVATED`, the star count goes up, and no errors are logged.